The maximum-number lookup that feeds document numbering scans supplier bills, supplier debit/credit notes, customer invoices and customer debit/credit notes. It does not look at customer receipts. When receipts use the same prefix in the same company, site and year (and period, when one is given), the next number handed out can match a receipt that already exists, which gives duplicate document numbers. The lookup should also take in customer receipts, so that numbers are unique across every document type that shares the numbering.

GetMaximumNo builds a UNION ALL over AP_BILLMST, AP_DRCRNOTE_MST, ACR_INVMST and AR_DRCRNOTE_MST. Each branch filters on company, site and year, adds a period clause when a period is given, and keeps numbers starting with the prefix. The outer query, aliased n, takes the highest number after the prefix. AR_RECEIPTMST is not in the union, so receipt numbers are never counted. That is the cause of the collisions. The related AR screen code computes padded numbers from this maximum, so a wrong maximum produces a duplicate.

The fix is one more branch, selecting RM_NO from AR_RECEIPTMST with the same company, site, year and prefix filters. For the period clause I reuse periodBill and replace "BM_" with "RM_", the same way the invoice branch replaces "BM_" with "IM_". This keeps the period logic in one place and avoids a third string. It depends on the receipt master having an RM_ period column named like BM_'s. I still need to check that the column exists under that name and that RM_NO has a type compatible with the other NO columns in the union. I also update the summary comment to mention receipts.

Edge cases: with no receipts, the branch returns nothing and the result is unchanged. A null period still binds as 0. A test should put a receipt numbered higher than every bill, note and invoice for the same prefix and year, then assert that the receipt's number is returned. It should also check that a receipt in another period is ignored when a period is given.